After a combo box's items are cleared, it still reports the old selected index. A wheel turned up over the now-empty box then behaves as if something were selected. A cleared combo box should select nothing, just like one that never had items.

Right now ClearItems returns every item to the pool without Reset and empties the list. As its comment says, it leaves selectedIndex as it is. So after AddItem("Apple"), AddItem("Pear"), SelectItem(1) and ClearItems, the box still claims index 1 with no items behind it. That stale index is what wheel handling and SelectedIndex see. The simplest fix is to set selectedIndex to -1 inside ClearItems and reword the comment. The pool still skips Reset, but no item is left to be selected.

I'll extend the existing wheel test instead of writing a new one, since its setup already covers an empty box. After the current empty-box check, it should add two items, select the second, clear, scroll up by 1, and assert SelectedIndex is -1. Any code that probably relies on the old selectedIndex surviving a clear still needs a look.